The two analytics diagnostic routines in clsGeraLogRemoto, the employee diagnostic and the financial-record ("Ficha Financeira") diagnostic, open the wait/progress window using frmWaitProgressType.ProgressType1 and frmWaitProgressImage.Relatorio. These do not match the member names the project's wait-form enums use, so the code does not build. Both calls should use the real enum members and keep the same single-bar progress window with its printer/report image.

In clsGeraLogRemoto, both calls to parProcessamento.Show pass frmWaitProgressType.ProgressType1 and frmWaitProgressImage.Relatorio. Across the project, other references are being moved to the real member names, for example TipoRecordset.dbOpenSnapshot in place of Constantes.dbOpenSnapshot, and TipoCalculo.FolhaMensal in place of TipoCalculo.Mensal. Here the wait-form enums use a wpt/wpi prefix. The intent is a single progress bar with a report/printer picture, so the matching members are frmWaitProgressType.wptSingle and frmWaitProgressImage.wpiPrinter. Those two enums should still get a quick look to confirm that both members exist and are the ones meant.

The fix is to substitute the names and leave everything else alone. The other arguments stay as they are: the titles, False, the empty strings, RecordCount as the maximum, 0 as the starting value, and the trailing False. I could add local aliases that map the old names onto the new ones, but that would hide the mismatch, so I won't. Other calls to parProcessamento.Show elsewhere may use the same stale names and should be searched. A test only has to show that the module compiles and that both diagnostics still open a single-bar progress window with the printer image, counting up to the record total.